The app forgets which competition files were open once it is closed, so users must find and reopen their work by hand on every start. It should remember the open competition files across sessions, drop a file when it is closed, and offer the most recently opened one first. The session model should also expose the signed-in user's ID and name alongside the existing user value.

The settings-model class already reads typed values out of sections, and its User property returns SessionCache.User. That cache only covers the session, though, and competition files have to outlive it, so I'll keep the opened-file list in the user settings (Settings.Default) as a StringCollection and call Save after each change. A string array written through the model's own section storage would also work. The settings route avoids inventing a serialization format, and with GaldeDex.Properties now holding other settings such as EncryptionKey, it fits. The OpenedFiles setting itself still needs a look to confirm it is user-scoped and typed as StringCollection.

Edge cases matter here. The collection can be null on first run, so adding has to create it and removing must tolerate null. Adding a path that is already there should move it to the end instead of duplicating it. The getter returns the last entry, or null when the list is empty. I'll add UserID from SessionCache's "user_id" field and UserName as an alias of User, and declare everything on the interface too. Tests should cover: re-adding moves a path to the end, removing the last path exposes the previous one, and the empty and null cases return null.